The invoice, challan and related forms use a shared list-item class from the Weldano namespace to fill pick-lists and combo boxes. Its class name still carries the Weldano product name, even though local variables such as AmisyItem1 already use the Amisys naming. The item class should be known by an Amisys-based name everywhere it is used: keyword pick-lists, selected combo items, and sales-series prefixes. This keeps the shared code consistent with the product it now belongs to. Pick-lists, selected values and invoice numbering must keep working exactly as they do now.

In this form, the Transport and Delivery At handlers load keyword group 12 or 11 through Program.ObjKeywordDL.FillList. Each Keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo becomes a WeldanoItem. The list goes to ObjList.Myitems, and after ShowDialog the handler reads ObjList.SelItem back into a local, oddly named AmisyItem1, whose Text fills the textbox. Get_InvNo casts cmbSales.SelectedItem to Weldano.WeldanoItem and uses Text2 as the prefix. None of this is broken. The only problem is the type name, which no longer matches the Amisys naming the code leans toward.

The item class itself is probably renamed elsewhere to AmisysItem and stays in the Weldano namespace, because other callers write Weldano.AmisysItem. I am not adding a type alias or a subclass named WeldanoItem for backward compatibility. Two names for one type would keep the old name alive. Every assignment from SelItem or to Myitems has to agree on exactly one type, or it fails to compile. The list dialog's Myitems and SelItem properties probably have to move to the new type too. Any combo that is filled with the old type would make the casts throw at runtime. So I replace every use in one pass, the unqualified ones here and the qualified Weldano.AmisysItem in Get_InvNo. I leave the local names ObjWeldanoItem and AmisyItem1 unchanged to keep the edit to the type only.

Other forms change the same way: the GInvoice filters for UserId and SalesId, the Invoice and Challan keyword pick-lists, and the GrpNo reads from cmbGroup. A comment that says a WeldanoItem is selected should name the new type. I still need to search the project for any remaining WeldanoItem, including designer files and places where combos are filled.

Behaviour must not change, so a build with no leftover references is the first check. After that, a test should confirm that the Transport and Delivery At pick-lists still show the group 12 and 11 keywords and put the chosen Text into the textbox. It should also confirm that Get_InvNo still writes the selected sales item's Text2 into txtPrefix. If SelItem is null after the dialog closes, the code throws just as it does today, and this rename leaves that unchanged.